When the front tower of a Team0 lane is destroyed, no next tower on that lane takes over the front role. Team0 lanes are left without a front tower while Team1's advance properly. Successor lookup should work for both teams and skip only neutral towers.

When a tower dies, the code walks all level entities to find the next live tower of the same team and lane. Team1 picks the lowest SpawnPointOrderId and any other team picks the highest. The filter also requires zTower.Team != UnitTeam.Team0, and it requires zTower.Team == tower.Team. Together these mean a dying Team0 tower never matches anything, so newFrontTower stays null. The comment even admits this. The exclusion was probably meant to drop towers that belong to no team, so I'm changing it to exclude UnitTeam.Neutral instead of Team0.

The same-team condition stays, and so does the ordering rule. Team0 now falls into the highest-order branch, which I should check matches how Team0 spawn points are numbered. I also need to check what happens for a neutral tower's own death. It now finds no successor because neutral towers are filtered out. A test should kill a Team0 front tower with a live same-lane tower behind it and assert that one becomes the new front. It should also confirm that Team1 and cross-lane towers behave unchanged.